CombCondApp code asks for candle periods by its own names: the KDATA_COMB* levels, the KTYPE_Trade* levels and the KTYPE_Mday multi-day timelines. The market-data enum only knows the KDATATYPE_* values, so that code does not compile against it. Those names need to work directly and map to the right candle period, so the callers can query K-data without a translation layer of their own.

Today eKDataType ends at KDATATYPE_ONE_MONTH = 14, and its values go straight onto the wire. A request built by Build_QryKDataByCount carries KType 12 for KDATATYPE_ONE_DAY. The caller-side names are just other labels for the same periods, so I want them as enum aliases equal to the existing members. A separate mapping type or a switch function would mean a second place to keep in step, and the numeric value sent to the server would still be identical. The semantic choice matters most. The "minute" levels, KDATA_COMBMINUTE and KTYPE_TradeMinute, read the five-minute series. Only KTYPE_TradeMinute1 maps to one-minute. Sixty-minute maps to ONE_HOUR. I'll note this in a comment so nobody "fixes" it.

The multi-day timelines (Mday1–4) have no candle series, so I give them the plain values 1 to 4. I still need to check that those don't collide with other low-numbered members above line 43. Because aliases share values, ToString and reflection on eKDataType can return either name. Any code that switches on the enum or prints it also needs a look. A test should check that the alias names encode the expected KType on the wire, like the existing check for day = 12.